When saving the speech library fails, the app gets stuck. It shows an error box, waits briefly, tries again, and repeats forever. The user has no way out, and a failure that cannot fix itself, such as a language setting shorter than two letters, never ends. A retry also tends to fail on its own, because the files from the failed attempt are still held open. Words from the failed attempt can also leak into the next one. The other XML loaders and savers leave their files open after an error too. The user should be able to retry or cancel a failed save.

Today `SaveLibrary` wraps its whole pass in `while (true)`. Any exception shows a plain message box, sleeps 500 ms and continues. The only way out is the `break` after a complete pass. If the cause persists, the user gets an endless series of boxes. One such cause is `strLanguage.Substring(0, 2)` throwing on a language shorter than two characters. Other causes are a locked folder or a bad path. I want the error box to offer Retry and Cancel. Cancel breaks out of the loop. Retry keeps the existing 500 ms pause and tries again. The loop's comment has to say the same thing.

Offering Retry only helps if a retry can actually succeed, and right now it mostly cannot. `fsSpeechMatch`, `fsSpeechLib` and `fsSpeechLibSub` are locals declared inside the `try`. When something throws, they are simply abandoned and still hold their files open until the finalizer runs. The next pass reopens the same paths with `FileMode.Create` and `FileAccess.Write`. That probably fails with a sharing error, so the retry fails for a reason the user cannot see. I will hoist the three streams above the `try`, inside the loop, starting as null. The catch then closes whichever are non-null before asking the user. `fsSpeechLibSub` is reassigned for each type. Only the most recent one can still be open at the point of failure, since earlier ones are probably closed as each sublist is finished. That part still needs a quick look. Closing the raw `FileStream` and not the `StreamWriter` or `XmlTextWriter` over it drops any buffered output. That is fine, because the pass failed and the next one recreates the files anyway.

A second problem hides in state that outlives a pass. `currentWord` and `lstHasWord` are declared outside the loop. `lstHasWord` decides that a head word is written only once. After a failed pass it still contains heads that the next pass has not written yet, so a retry would quietly leave them out of the grammar. Moving both declarations inside the `try` gives every pass a fresh start. The comment that talks about "the whole save" should say "the whole pass" instead.

The same leak exists elsewhere in this class. `InitializeSpeechMatch`, the types loader and `InitializeSettings` open an `XmlTextReader` inside the `try`. `SaveTypes` and `SaveSettings` open a `FileStream` inside the `try`. None of them releases it when an exception is caught. I will give each one the same treatment: declare the reader or stream as null before the `try` and close it in the catch if it was opened. I am only touching the error path here. The success path's closing stays as it is.

One more fix goes with this work. In the removal handler, removing the last rows makes `keywordsActionsList.Items[fIndex]` run past the end. The fix is to clamp the focus to the last remaining row. That handler lives in the main form, not here.

The test should drive a save while something answers the modal boxes, and it should count them. Setting the language to "e" forces the `Substring` failure. Answering Cancel must end the save after exactly one box. The test should also check that Retry after fixing the language completes. The resulting grammar files should hold every expected head, which shows that no stale `lstHasWord` entries carried over. Separately, removing the sorted last row must not put "Error in removing entry." in the status strip.